Calling Find_DataTable or CheckExits_Value on a DataTable leaves a row filter on that table's DefaultView. Any grid or code bound to the default view then shows only the matching rows. These lookups should leave the caller's table and its default view unchanged.

Both helpers currently take dt.DefaultView and set RowFilter on it to Field_Find = value. For Find_DataTable the filtered view is then copied out with ToTable. CheckExits_Value checks dv.Count. DefaultView is the shared view of the table, so the filter stays on it after the method returns. A later dt.DefaultView.Count, or anything bound to the table, sees only the rows from the last lookup. The fix is to build a fresh DataView over dt for each call and filter that one. I'm not saving and restoring the old RowFilter because that would still change shared state for a moment and would need a try/finally. The quoting and escaping of single quotes stays the same.

The test should run a few lookups, including one that finds nothing, like "MH99". It should then assert that dt.DefaultView.Count still equals the full row count. Other helpers in the file may also touch DefaultView, so that still needs a look.